The salary calculation pulls the wrong salary structure. When it loads an employee's attendance for the selected month and year, it attaches a salary structure without tying it to the employee. Every structure row pairs with the attendance row, and only the first row returned is used. As a result, an employee can be paid using another category's structure, depending on which structure happens to come first. Each employee's salary should be calculated from the salary structure of their own category. Payroll figures are wrong whenever more than one structure exists.

In this form, two branches run the same query: one in the earnings path and one further down that reads attendance using the same employee id box. The query joins AddEmployee to MarkAttendenceLeaveTypeOne on the employee id and filters by @Month, @Year and @EmpId. It then does an inner join to SalaryStructure with no ON condition. In SQLite that is effectively a cross join. The result holds one row per attendance match per structure row, and the code reads only row 0. Which structure lands in row 0 is whatever SQLite returns first, usually the first structure stored, not the employee's.

The fix is to give that join a real condition: ss.SalaryStructureEmpCat = ad.AddEmpCatagory. That pairs each employee with the structure of their own category. I could instead add an ORDER BY, or pick the structure in code by filtering the DataTable rows. Neither makes the category link explicit, and both still pull every structure row. Putting the condition in the join keeps the row-0 read correct without touching the many column reads below. Both query strings in this file need the same edit. The comment above the first one currently explains the missing ON clause, so it has to be reworded. The comment above the second should probably be checked too.

One edge case changes behaviour. An employee whose category has no matching SalaryStructure row now gets zero rows, where before they still got some structure. The code guards on row count, so the calculation is probably skipped rather than using a wrong structure, but the empty-result branch in this form still needs a look. Category text must also match exactly between the two tables, and mismatched spelling or case would drop rows. If several structures share one category, row 0 is again ambiguous.

The same query appears in other forms, and those copies also lack the year filter. They need the same join fix plus a @Year parameter. Some of them also carry totals across runs that should reset each time, so those forms need updating alongside this one. A test should set up two structures for different categories, with the employee's own structure not stored first, and assert that row 0 carries the employee's category's values. A second case should check that an employee whose category has no structure gets an empty result.